The scheduled-events lookup opens an SQLite data reader and never closes it. Other DAO list queries across the project do the same. Readers that are left open hold database resources. They can keep the connection busy or block later statements. The reader should be released as soon as the rows have been read.

The method that loads scheduled events builds a SELECT on SCHEDULED_EVENTS, with an optional WHERE filter. It gets a SQLiteDataReader from SQLiteDatabase.ExecuteReader and loops over Read(), adding each GetOneFromReader result to the list. The reader is never disposed. It stays open until the garbage collector finalizes it. With SQLite that can leave the statement active on the shared connection and hold locks longer than needed.

I'm wrapping the reader in a using block around the read loop. That disposes it on normal completion and also when GetOneFromReader throws partway through. The alternative is an explicit Close() after the loop, but it would be skipped on an exception, so I'm not using it. The rows are already copied into the list, so returning after the block changes nothing for callers. The same pattern appears in many other DAO wrappers, and those need the same treatment. A test should run the query repeatedly and then perform a write, and it should confirm that the returned list is unchanged.